Some local names in the data-access code say something other than what they hold, and that makes the invoice and lookup paths hard to read. In the invoice-creation routine, the GCT percentage read from the rows is kept in a variable called `retVal`. The price with tax already added is called `taxAmt`, although the tax amount is stored separately as that total minus `totPrice`. A generic "does a row exist" helper reports its result through `isSerialExists`. I want these names to match what the values mean, with no change in behaviour. The stored subtotal, tax and total must stay exactly as they are now.

In the invoice routine, the first loop over `FieldVals` builds `totPrice`. A second loop then overwrites `retVal` with each row's `gctamount`, so whatever value the last row has is the one that counts. It is a rate, not a return value. Next, `taxAmt` is computed as `((retVal / 100.00) + 1) * totPrice`, rounded to 2 places with `MidpointRounding.AwayFromZero`. That is the gross total, yet the insert passes `taxAmt - totPrice` as the tax column and `taxAmt` itself as the total column. Anyone reading it would swap the two columns in their head. Renaming these to `gctRate` and `taxedTotal` makes the insert read correctly. I also plan to write the divisor as `100m`. That is the same decimal value 100 as the `(decimal)100.00` cast, so the result and the rounding stay the same.

The existence-check method opens the connection, runs the reader, and sets the flag when `HasRows` is true and `Read()` succeeds. It is used for more than serial numbers, so `rowExists` describes it better. Its signature, its control flow and the connection open/close logic stay untouched.

The last-row-wins behaviour of the rate loop is a separate question, and I am leaving the loop as it is. Everything here is a local name, so no callers need to change. Other helpers in the project are getting similar tidying at the same time: the parameter in `ImageToBytes`, the temporary in `ByteToImage`, and the dead `MaskedTextBox` casts. A useful regression test inserts an invoice with a known subtotal and GCT rate, including a value that lands on a rounding midpoint. It then asserts the stored subtotal, tax and total. For the existence check, a test should assert true for a present row and false for a missing one.